Placing the eye guide lines inside the crop frame for an ID photo specification happens only in this editor view. Any other place that needs the band would have to copy the millimetre-to-pixel maths. The photo should be able to place its own eye band for a given specification, with the same result everywhere.

Today the view bails out if there is no photo file, no specification or an empty CropFrame. Otherwise it takes the crop rectangle and computes pixels per millimetre as the crop height divided by the specification height in mm. It reads the EyesLevel From/To in mm and, only when To is greater than From, sets TopEyesLinePos and BottomEyesLinePos measured up from crop.Bottom. The logic only needs the crop, the specification and the photo's line positions, so it belongs on the photo file. I'll move it there as a method that takes the specification and keep the view's guard as it is.

The moved code must read the crop from the photo itself. I still need to check that the photo's crop matches what the view calls CropFrame. Otherwise the band would land in a different place.

The inverted or equal eyes range must still leave the lines untouched. A zero specification height would divide by zero, which is worth guarding inside the method.

A test should fix a known crop and specification and assert both line positions. A second case should assert that an inverted range changes nothing.

Separately, I'll tidy the comment above updatePreviewPhotoObject.